Getting a game to SelectCountryWarPage by picking Turkey and tapping Next is something only the SelectCountryPage tests can do today, through a private helper. New tests for ProfilePage and WarPage2 need that same start, so it should be available to every game test without copying it.

SelectCountryPageTests has a private PickTurkeyAndNext. It starts a fresh game and picks Turkey in the country picker, using Turkey's index in Country_All. It then asserts that Turkey is on the screen, taps the next.png button and waits a second for SelectCountryWarPage. ProfilePageTests and WarPage2Tests both derive from the Game base class and both need this exact start. Copying the helper into each would let the three versions drift. The fix is to move it unchanged into Game as a protected method, beside StartAndWait and Find, and delete the private copy so the name is defined in only one place.

The body stays the same, and so does its Turkey assertion, so existing callers behave as before. The SelectCountryPage tests should still pass, and the new ProfilePage and WarPage2 tests will use the shared helper to reach SelectCountryWarPage.